The main menu's sound toggle does not really silence the music, because the background music lives on a different object from the one the menu treats as music. On top of that, every menu load turns sound and button sound back on. Turning sound off should stop the music, and the choice should hold across menu loads.

Right now there are two objects whose names differ only in case. "BGSound" is the one MainMenuSC keeps across loads, and a child "BGsound" hangs under it in the scene setup. Another scene setup also creates its own looping "BGsound". MainMenuSC and LevelManager look up "BGsound" by name when they start, stop, tween and lower the volume, while the tests check "BGSound". Find matches names exactly, so the lookups hit the child or the stray copy, and the persistent source keeps playing when sound is toggled off. The menu also calls SetInt("Sound", 1) and SetInt("BtnSound", 1) on every load, which wipes out what the player chose.

I'll drop the duplicate "BGsound" objects and point every lookup at "BGSound". I prefer that to keeping both, because one music source leaves nothing to get out of sync. For the prefs, I'll keep a saved value and default to 1 only when none exists. The level number still resets to 1. Tests should check three things. First, sound off stops "BGSound". Second, the BGM checkbox stops it too. Third, a reload with Sound and BtnSound set to 0 keeps them at 0, leaves the music stopped and shows the SoundOff texture, while the same music object survives.